Editing a baud rate record through the update method in the BaudRateType data access class does not save the new values correctly. The wrong row may change, or fields may get swapped values. Updates should write the LanguageId, TypeId and BaudRateName to the row matching the model's Id.

The update statement names LanguageId, TypeId and BaudRateName in the SET clause and Id in the WHERE clause. The parameter array, though, lists @Id first, then @LanguageId, @TypeId and @BaudRateName. OleDbCommand ignores parameter names and binds by position. So the Id value goes into the LanguageId slot, each later value shifts by one, and the WHERE clause gets BaudRateName. The row that matches is wrong or none, and any field that is written gets the wrong value.

I'll reorder the array to follow the placeholder order in the SQL: LanguageId, TypeId, BaudRateName, then Id. I'll reindex the Value assignments to match. Rewriting the SQL to put Id first is not possible, because Id belongs in the WHERE clause. Other methods in this class, and sibling DAL classes, probably have the same ordering problem and still need a look. A test should update a record and then read it back. It should confirm that every field changed on the correct Id and that no other row was touched.